The notification-config form and many other UI forms build their parameter dictionaries through the helper class DictionaryNew2, while other code uses DictionaryNew for the same job. Two helpers for one job make the code harder to read and maintain. They also keep DictionaryNew2 alive as a dependency that should be retired. Every call site in these forms should create its parameter and tag dictionaries through the single DictionaryNew helper. The dictionaries should come out the same as before (case-sensitivity flag false), so the service calls see no change.

In this form, every place that builds an argument dictionary calls DictionaryNew2.CreateObjectDictionary(false). That covers Data_Query, the form-init call into iFile.InitFormInfo, loading receivers for the selected row, saving the config, and btnSend_Click. The dictionary is then filled with keys such as CONFIG_CODE, CONFIG_ID, CREATOR and SEND_TIME_SPAN and passed to a service. The helper class is the only thing that differs. The keys, the values and the false argument stay as they are.

The need is consolidation. Sibling forms in NotifyManage, Controls, Dialog, FileUpLoad and the common base form all reach the same factory through different spellings: the bare name, UIHelper.DictionaryNew2, or the fully qualified EVRILIO.Tools.UIHelper.DictionaryNew2. They all move to DictionaryNew. The bare-name call sites probably resolve through a using for EVRILIO.Tools.UIHelper, so DictionaryNew should resolve there the same way. I could add a shim or an alias that makes DictionaryNew2 forward to DictionaryNew. I'd rather point every caller at DictionaryNew directly, because that removes the duplicate name outright. I still need to confirm that DictionaryNew has CreateObjectDictionary(bool), and CreateStringDictionary(bool) for BuildDicFormTag, with the same meaning for the boolean.

There is one edge case. Several callers cast the result to Dictionary<string, object>, both in FrmContactInfo and in the FileUpLoad code, which goes on to call Add. If DictionaryNew returns a different concrete type from DictionaryNew2, those casts fail at runtime, so the return type needs checking. Key comparison behaviour matters as well. Lookups such as row["CONFIG_ID"] feed keys that services read back by exact name, so the comparer behind false must be the same. In one sibling file, the using for EVRILIO.Interface.Common.PublicProperty can be dropped once nothing there needs it. The remaining call sites in files not yet touched have to be found and converted too, so nothing still depends on DictionaryNew2.

No behaviour should change, so a test would pin down equivalence. DictionaryNew.CreateObjectDictionary(false) should return a dictionary that casts to Dictionary<string, object> and compares keys exactly as DictionaryNew2 did. The same goes for CreateStringDictionary(false). On top of that, the form's query, save and send paths should still put the expected keys into the dictionaries handed to the services.